The rendered network cable never quite reaches the far plug. Its last segment stops short, so a visible gap opens between the cable end and the connector, and the gap grows as fewer points are used. The drawn line should span the full path from one plug to the other.

Right now the loop over lineRenderer.positionCount samples GetPathPoint at i divided by positionCount. With n points, t goes 0, 1/n, and so on up to (n-1)/n, so the final vertex never reaches t = 1. That is the gap at the far end. It is an off-by-one in the divisor. The spacing itself is fine, so I only need the last index to map to exactly 1, not to resample or append an extra point. Dividing by positionCount - 1 does that and keeps the points evenly spaced.

Edge case: with a single point, positionCount - 1 is zero and t would be NaN. I clamp the divisor with Mathf.Max(1, …) so one point gives t = 0. I will update the comment to match the new range.

A test should check that the last position equals GetPathPoint(1), the first equals GetPathPoint(0), and a count of 1 produces no NaN.